The RFID binding dialog, and the other product-selector views that go with it, still use the old names for the external-device RFID actions, the product selector start modes and the product item size converter. Those names no longer match the shared modules they talk to. The views should use the current names. Opening the dialog should still start delivering basket data to the view model, and closing it should stop that delivery. The product selector should still start in its plain, non-search mode.

When the dialog loads, it raises an ExtDeviceModuleEvent with GetRFIDBasketData and passes viewModel.RFIDData as GetRFIDBasketDataAction. When it unloads, it raises RFIDDataCallBackUnSubscribe with a null RFIDDataCallBackAction. The product selector setting starts in ProductSelectorMode.Normal and uses ProductItemSizeValueConverter for item sizes. The shared enums and converter probably now expose other names. The device actions read as a start/stop pair: RFIDBasketReadContinue on load and RFIDBasketReadStop on unload. The modes become Standard and SearchProductSelector, and the converter becomes ProductItemCellSizeConverter. I map each old name to its counterpart and leave the surrounding setup alone.

I keep the call pattern as it is: one-time load and unload hooks, the same args properties, and a null callback on stop. Reshaping this code around the new names would go beyond what the views need. One thing I still need to check in the device module is whether RFIDBasketReadContinue still consumes GetRFIDBasketDataAction. I also need to know whether RFIDBasketReadStop still reads RFIDDataCallBackAction, or ignores it. The new names suggest a continuous read rather than a one-shot fetch, so behaviour may differ slightly. The existing comments describe delivery to RFIDData and detaching on unload, and they stay accurate only if those properties are still honoured.

The same renames apply elsewhere. The sibling RFID binding view moves from Normal to Standard. The AI replace view moves from SearchMode to SearchProductSelector. A test should check three things. Opening the dialog delivers basket data into viewModel.RFIDData. Closing it stops reading, and no callback fires afterwards. The selector starts in its standard mode with cell sizing applied.